The puzzle station decides whether it is solved or in use by testing raw bit values 2 and 4 on its networked entity's flags, and sets bit 2 when solved. If those bit meanings ever change elsewhere, this station would quietly disagree with the rest of the game. It should rely on the shared definitions instead.

Right now IsSolved checks `(Entity.flags & 2)`, InUse checks `(Entity.flags & 4)`, and the solve path does `Entity.flags |= 2`. The summary comment says bit 2 is the shared solved bit that ApplyOutcomeServer sets, so this class and the server code have to agree on the same number. That agreement depends only on two people typing the same literal. NetEntity probably already names these bits as FlagSolved and FlagInUse, so I'll point all three sites at those. I won't add private constants inside this class, because a local copy could still drift away from what NetEntity and ApplyOutcomeServer use.

Behaviour stays identical only if those constants really are 2 and 4, so I need to check their values first. The summary comment still names the numbers, and it stays accurate if the values match. A test should check two things: solving through the local path sets exactly the bit that IsSolved reads on another client, and setting FlagInUse on the entity alone makes InUse true while LocalInUse is false.